Deactivating a window unmutes all its content audio, so sound plays from windows that are not on screen. A minimised window that reaches the finished action state also advances immediately. Content audio should be heard only while a window is maximised, and minimised windows should not auto-advance.

Window content audio starts muted, and the comments say both maximiser and desactiver unmute it. The deactivation path loops over content.audioSources and sets mute to false before it checks actionLink.etat. That means a window being put away becomes audible. The fix is to set mute to true there instead. Removing the loop would not be enough, because it would leave any audio that is already unmuted playing after deactivation. I also update the comments so they say only maximiser unmutes. Separately, when actionLink.etat is set to 3, a minimised window calls suite() right away. I remove that call, so a minimised window no longer triggers the continuation on its own. Whatever relies on suite() for minimised windows probably needs to reach it another way, and the calling code still needs a look to confirm that.

A test should maximise a window, then deactivate it, and assert every source in content.audioSources is muted. It should then maximise again and assert they are unmuted. For the second change, it should drive a minimised window to etat 3 and assert suite() is not invoked.